Position codes are written several different ways across the code base, so the same footballer position can be read inconsistently. The passive-skill position check should use the one shared set of position identifiers, while FW, MF, DF and GK still map to the same categories as before.

Today the passive skill switches on footballer.commonData.position_id and compares it against the FootBallPosition constants. Each of FW, MF, DF and GK maps to the matching Player.Category. Any other value leaves position at default(Player.Category), which matches no position list except the all-positions marker. The login uniform code does the same kind of check against a separate PositionType set. I want every caller to read positions from one PositionId enum. So here I cast position_id to PositionId and switch on its members, instead of keeping FootBallPosition as a parallel set of constants.

The cast only keeps behaviour if PositionId's numeric values match the old FootBallPosition values, so I need to check that. I also need a look at how position_id's type, which has an unclear name, converts to and from the enum. The fallthrough has to stay the same: an unknown id must still give the default category. A test should feed each of the four ids plus one out-of-range value and assert the resulting category. Any remaining uses of FootBallPosition elsewhere still need a look.